The waybill sync has three problems. When a batch contains an MY-port waybill from the 义乌 warehouse, it switches the customer's company to "3", and every later waybill in the same batch is also written with company "3". Express link rows for waybills outside the processed set are inserted with their source-side IDs, which leaves dangling references in the target database. A waybill with no stock name on the MY port crashes the sync. The company override should apply only to the waybill that needs it, every inserted link row should point at target-side keys, and a missing stock name should not crash the run.

Today the batch loads every `T_SAL_WAYBILL_E` row whose `FWAYBILLID` is in `waybills.WaybillIds`. Inside the per-waybill loop, `ExecuteDeliveryExpress` swaps each row's ExpressId to the new express ID, and a later step points the row's WaybillId at the new target waybill. Only waybills in `waybillMs` go through that loop. After the loop, every row in `deliveryExpressIds` is inserted. The existing comment already admits that a row whose waybill is not in `waybillMs` keeps its source IDs. Those rows are inserted anyway and refer to keys that mean nothing in the target database.

My fix is to filter at load time. I keep only the rows whose WaybillId matches some `waybillMs` entry's Id. Then the insert loop sees only rows that have been remapped, and the comment can say so truthfully. I could instead skip unmapped rows at insert time, but that would need some way to tell mapped rows from unmapped ones, and filtering up front is simpler. `waybillMs` is an in-memory list, so the filter runs in memory after the query rather than in SQL. The nested `Any` is quadratic, but that should be fine for batch sizes. I still need to confirm that `waybillMs` is fully populated before this query runs.

The company problem comes from `customer` being one shared instance for the whole batch. `ExecuteWaybill` sets `customer.Company = "3"` for MY/义乌 waybills and never resets it. I could clone the customer per waybill, or pass the company in as a parameter. Either way I would have to touch every Execute* signature that reads `customer`. A smaller change is for the caller to save `customer.Company` before `ExecuteWaybill` and restore it after `ExecuteStatistics`. That way the override still covers this waybill's own processing steps through `ExecuteTrace` and `ExecuteStatistics`, and the next waybill starts with the original value. I will update the comment in `ExecuteWaybill` to describe this contract. If a step throws before the restore, the company stays modified. That only matters if the caller keeps using `customer` after a failure, and that path needs a look.

The MY check calls `STOCKNAME.Contains` directly, so a null stock name throws. I will add a null guard. That waybill then keeps its PortNumber, and the company is left as it is.

Tests should cover three cases. First, a batch with an MY/义乌 waybill followed by an ordinary waybill: the second one must be written with the customer's original company. Second, an MY waybill with a null STOCKNAME must process without an exception and keep port "MY". Third, an express link row whose waybill is in `WaybillIds` but not in `waybillMs` must not be inserted, and every link row that is inserted must carry a new waybill ID and a new express ID.